When the six-hour offer window runs out and a new set of offers is made, airplanes from the old set keep their discounted price. A plane should be discounted only while it is in the current offers. After that it should return to full price, so that expired deals do not keep cutting store prices.

In Offers, the refresh path works out the time since the stored start time. When six or more hours have passed, or the stored time string is empty, it builds a new set of offers. Nothing resets IsOffer on the AirplaneStoreItem entries already in _offersList. An item from an expired set probably keeps reporting a discounted SoftCurrencyCost, and the new set's pricing may also start from prices that are already discounted. The fix is to clear IsOffer on every item in _offersList before the regeneration check. Items that stay current are presumably marked again when offers are rebuilt, which I should confirm. This is simpler than tracking which items dropped out of the new list.

The existing test shows the plane is discounted to 3750. I'll extend it to cover expiry. With currency at 100000, I set OfferStartTime seven hours in the past and call ApplicationPause(false). The test then asserts that OffersList is empty, the cost is back to 5000, and a purchase succeeds and leaves 95000.